In the hierarchy search method that filters elements by the search bar text, local variables carry a leading underscore. In this codebase that prefix marks private fields. Locals should follow plain camelCase, so readers no longer mistake them for class state. Behaviour must not change.

UpdateElementsOnSearchbarValueChanged first collects every child whose ModelNode.name contains the search text, ignoring case, into _searchResultList. It then keeps only the items for which IsThereParentInList is false and puts them in _result, which it returns. Both names start with an underscore, the same prefix the project uses for fields such as _trackingProgressVisualizer. Anyone scanning the method could take them for instance state shared between calls. Other files have the same problem with locals like _scale, _bandwidth and _realignmentPoint, so this method is one part of a wider naming cleanup.

My plan is to rename the locals to searchResultList and result. I am not switching to a LINQ Where. That would change the shape of the method, and this task is about names only. I will check that nothing in the class is already called result or searchResultList, so the rename does not shadow or collide with anything. Existing search tests should pass without changes, including the case where a matching parent hides its matching children.